The shared framework namespace has been renamed from CYLARIA.ENTW.telleRio to CYLARIA.ENTW.iBS, and its base form and helper members were renamed with it. KABIE790 still imports the old namespace, inherits the old base form and calls the old string, integer and status-bar helpers, so it no longer builds against the current framework. The form should compile and behave exactly as before against the renamed framework: window size and position, checkbox and menu states, export/import paths and the status bar all restored from the saved settings just as they are today.

Today KABIE790 pulls in CYLARIA.ENTW.telleRio and inherits telleRioForm from it. In its settings routine it reads values out of DRVOR through GetItemID and converts them with telleRioStr and telleRioInt: MERKER_MAX decides whether the window maximises, ME_X/ME_Y and X_POS/Y_POS give size and position with their fallbacks (860 x 570 when a size is under 200, 370 / 80 when a position is under 10), CB_DEL, CB_FNR, tsm_SCHRIST and tsm_TT drive the checkboxes and menu items, and ExportDatei/ImportDatei get default paths when empty. In the load code it sets the status text width to 9999 and colours the status strip through telleRio_SetStatusTextWidth and telleRio_StatusStrip.

The framework now exposes these under the iBS prefix: the namespace CYLARIA.ENTW.iBS, the base class iBSForm, the conversion helpers iBSStr and iBSInt, and the inherited iBS_SetStatusTextWidth and iBS_StatusStrip. Sibling forms like KABGR310, KAL350 and KABUB795 are being moved the same way, so this form needs the matching rename or it will stop compiling once the old names are gone.

I'm keeping this a straight one-for-one rename. I could add aliases or a thin local wrapper that maps the old names to the new ones, but that just leaves two vocabularies in the code base and diverges from the way the other forms are being converted. I am also not touching the logic itself: the odd cases stay as they are, such as tsm_TT defaulting to checked when its entry is missing while the other flags default to unchecked, tsm_SCHRIST re-running L_SCHRIST when it is "T", and the export default concatenating Date.Today in the current culture's short date format. Changing any of that would mix a behaviour change into what should be a pure rename.

Where I have to be careful is the unqualified calls. iBSStr and iBSInt are called bare here, and since GL is imported they probably resolve through the GL module; KAL350 spells one call as GL.GLModule.iBSStr, which suggests the helpers live there. I still need to confirm that the bare names don't collide with anything newly brought in by the CYLARIA.ENTW.iBS import, because an ambiguity would break the build. Also, the hard-coded paths under I:\DOTNET\iBSBAR are literal text, not identifiers, so they stay untouched. The status-strip members are inherited, so they only resolve once the base class is iBSForm; the import, the Inherits line and the member calls have to change together.

Beyond this file, the designer partial for KABIE790 probably also references the base class or telleRio controls and needs a look, and any remaining telleRio identifiers elsewhere in the form should be searched for so nothing is left on the old names. The project reference must point at the assembly providing the iBS namespace.

For verification, the form should build cleanly, and a test or a manual check should pin down that saved settings are applied as before: MERKER_MAX "T" maximises the window, a stored ME_X below 200 falls back to 860, a stored X_POS below 10 falls back to 370, an empty tsm_TT leaves tooltips checked while an empty CB_DEL leaves the box unchecked, and empty ExportDatei/ImportDatei entries get their default paths. The status strip should show the configured STATUS_FARBE_V/STATUS_FARBE_H colours.